On the Installation / Analog Output screen, editing one channel's maximum voltage and sending does not give the controller the right table 64. Only the edited channel should change. The other channels' records should go out exactly as they were read: device ID, zero-based channel, minimum volts and maximum volts. Instead they come out as zeros, because the send filled in nothing for them. An installer who changes one dimmer's range must not silently wipe the ranges of the other dimmers on the card. I want this fixed and covered by a test so it does not come back.

Each record in table 64 is 14 bytes: a 4-byte device ID, a 2-byte channel counted from 0, then the minimum and maximum volts as 4-byte floats. The I/O map in table 28 carries the same volts for each device, tagged with the analog output card kind. When the screen sends, the record it builds for an unedited channel probably ends up zero-filled instead of keeping the bytes that were loaded. So one edit destroys the neighbouring channels' settings. The fix probably belongs on the send side: each record should start from what was loaded, and only the edited cell should be written over.

I could rebuild every record from the screen's cell values, but that only works if every field round-trips through the displayed text. It also leaves the device ID and channel bytes depending on whatever the grid holds. Starting from the stored record bytes and patching the edited float is narrower, and it keeps unrelated bytes identical. That is the outcome that matters here. Whether the production code needs changing, and where, still needs a look at how the send path assembles table 64.

The test should pin down the whole byte array, not just the edited value. I'll set up a controller with an analog output card: the hardware bytes in table 4 and a flag in table 14. Then four light dimmers on channels 1 to 4, each with a minimum of channel × 0.5 and a maximum of 10 − channel × 0.5, written into both table 28 and table 64. After loading the signature, the hardware map and the I/O map, the second row's maximum should read "9.0". The test changes it to "8.5" and sends. The expected table 64 is the original records with 8.5 written at byte offset 24, which is the second record's maximum (14 + 10). Comparing the full stored bytes catches both a missed edit and zeroed neighbours.